When the interstitial ad shows on the End scene, only the in-memory play time is cleared, while the saved count time and timer state stay as they were. So the timing carries over oddly after the End ad. The End-scene path should fully reset ad timing, the same as other show paths.

Right now, once PlayTimer.CurrTime reaches 1.5 times interCD and AdsManager reports an interstitial is ready, the End scene shows the ad and tracks the event. Then it sets PlayTimer.CurrTime to 0 and nothing else. The comment states this on purpose: mode unlock flags are ignored, and the saved countTime and timer state are left alone. That is the problem. The in-memory clock restarts, but whatever is persisted does not, so after a restart or reload the next interstitial can come sooner or later than intended.

I want the End branch to go through ResetTimer() so there is one place that clears every piece of timing state. Copying extra field writes into this branch would be the other route, but it would drift. I still need to check that ResetTimer exists with that name and clears CurrTime, countTime and the timer state, and that the other show branches use it. A test should show the ad on End and then confirm both the in-memory time and the saved values are zeroed. I'll also shorten the comment.